The HR endpoint tests only check attendance import. Nothing covers holidays, leave, or driver responsibility deposits, so a regression in any of them would go unnoticed. I want one end-to-end test that works through the real endpoints. It should create a holiday and read it back by year. It should set up a paid leave type and a balance, file a leave request, and check that pending and remaining days add up. It should give a driver an advance and confirm the expense records the amount entered. Finally, it should check that deposit tracking lists the driver with their configured limit.

The HR test class runs against a hosted program through `ProgramHost`. It logs in with `LogInAsync` and reads responses with `ReadAsync`, `Row`, and `Search` from `HostedFounder`. Its existing tests stop at attendance import. The holiday, leave configuration, leave request, and deposit endpoints have no coverage at all. The other endpoint test classes are getting similar "what was entered is what comes back" tests, so this one should follow the same shape and go through HTTP wherever the API allows it.

Holidays and leave are simple to drive over the API. I post a holiday for 2031 and expect a single row from `GetByYear?year=2031`. I use that year so no other test's data gets in the way. Next I create leave type "PN" with 12 default days and find its Id through `LeaveType/Active` by code. I give the logged-in user a 2026 balance of 12 days and file a request for 2026-12-21 to 2026-12-22. `MyBalances` should then show 2 pending days and 10 remaining. That assumes the two dates count as two working days and that pending days come off the remainder. December 21 and 22, 2026 fall on weekdays, so no weekend rule should shift the count. If the service counts holidays, the 2031 holiday lies outside the range anyway.

Deposits are harder, because no endpoint creates a driver in the shape the deposit screens expect. Those screens treat as a driver any user whose permission group holds a role named "Driver". That is why I seed directly in a scope. I create the user with `UserManager<User>` and assign the existing "Driver Permission" group through `IPermissionService`. Then I add a "Driver" `Role` and link it to the group with `PermissionRole`. The role needs an Id before the link, so I save in between. I would rather seed through the services the app uses for identity than write raw rows for the user. The role-to-group link has no endpoint I'd want to depend on here, so writing it through `LadaDbContext` is acceptable. A comment in the test should explain why the role exists.

Creating an advance probably looks up the salary-advance expense category from the `AppConfig` key `Expense.SalaryAdvanceCategoryId`. So I seed an `ExpenseCategory` and store its Id under that key. The driver's `UserPreference` may already exist once the user is created, so I look for it first and add one only if it's missing. Then I set a limit of 5,000,000 and a paid amount of 2,000,000.

The assertions pin the outcomes, not the internals. `Deposit/CreateAdvance` with 1,500,000 should return Result 1. Exactly one `Expense` with `DepositUserId` equal to the driver should exist, and its Amount should be 1,500,000. I read that in a fresh scope so no tracked entities from the seeding scope leak in. Finally, `DepositTracking/Search` with an empty filter should include the driver's row with `DepositLimit` 5,000,000. That shows the preference limit reaches the tracking view.

I should make sure the user names "hr.leave" and "driver.deposit" don't clash with other tests sharing the fixture. I also need to check that the email and phone satisfy any uniqueness rules. The test needs new usings for the finance domain, `Microsoft.AspNetCore.Identity`, the enums, and the identity services namespace.